The upload-progress handler that computes the overall percentage is harder to read than it should be. It has casts that look redundant and a vaguely named intermediate value. It should read clearly while showing exactly the same byte-weighted percentage in the label and progress bar, so the code is easier to maintain.

In the progress callback, I compute the bytes done so far. That is the current input's FileSize times percent over 100, plus the full sizes of the inputs before it. I then divide by the sum of all input sizes and convert the result to an int. That int is clamped to 100 for both lblProgress and progressBar. Both multiplications carry a (long) cast. If FileSize is already a long, which I need to confirm on the input type, the casts change nothing. That is also likely because Sum over it is used as the divisor. The name progress2 says nothing about what the value is, so I am renaming it to totalPercent.

I am only simplifying, not changing behavior. If FileSize turned out to be an int, dropping the first cast would allow int overflow on large files, so checking the type is the key step. Everything else, including Convert.ToInt32 and the Math.Min clamp, stays as it is. A test should pin down the documented example: inputs of 100 and 300 bytes with the second at 50% give 62%. It should also cover a file near the int range so the arithmetic does not overflow.